The process-listing code in the Linux syscall wrapper carries local variables that are assigned but never used, or that only copy a parameter. They clutter the code and raise compiler warnings. The code should be tidied so those warnings go away, with process lookup and counting behaving exactly as before.

In getNewLxProcInfo, the string returned by getLxProcInfo("ps", "-afe") is stored in sListOfProcs and never read. splitLxProcInfo is then called with no arguments, so the call's side effects are probably what matter. I'll keep the call and drop the assignment. In the counting method, sSearch is just a copy of sProcname used in the Contains check, so I'll test against sProcname directly. In the method that starts at line 0, sSearch is built as sProcessName plus a trailing space, but the method never reads it, so it can go too.

None of this changes behaviour. The loop bounds, the skipped first and last lines, and the match conditions all stay as they are. Because the space-padded string is unused, matching in that method does not depend on it today. Whether a trailing-space match was ever meant is a separate question worth a look, but I won't fold it into this cleanup. A test should feed a fixed aCMD array and check that both methods return the same counts as before, and that getNewLxProcInfo still fills in the split process data.